When a modular device fails during its base initialization, for example because the identification it returns cannot be parsed, the connection is left on the longer initialization timeout. That timeout should be put back on every failure path, so that later commands on the same connection behave as before.

Right now InitializeAsync and Initialize call ConfigureInitiailizationTimeout(2500) and then run the base initialization. Only after that do they raise IsInitialized and enter the try/finally that calls RestoreTimeout around the refresh. If base.InitializeAsync or base.Initialize throws, control never reaches that finally block. The connection keeps the 2500 timeout, and the comments claim a restore that does not happen. I could move the whole sequence into one outer try/finally. But the existing refresh block also rolls back IsInitialized, and changing its shape across many device classes is riskier. So I'll wrap just the base call in a try/catch that calls RestoreTimeout and rethrows. That keeps the existing refresh path exactly as it is, and a successful base call never gets a second restore.

The same fix has to go into both the sync and async paths of every device that applies this timeout: attenuation, polarization, polarity, switching and PEM. A test should build a device whose firmware string is unparseable and assert that Initialize throws UnexpectedDeviceResponseException. It should then check that connection.Timeout still equals the value it had before the call, for both a PTM and an XCS.